The test helper that simulates a program restart discards the Session singleton but leaves the old session's refresh timer running. After a restart that timer can still fire, so tests no longer behave like a real fresh start. Restarting should also stop the old session's refresh timer.

Restart currently uses reflection to clear the private static _instance field of Session, then calls Session.GetInstance() to build a fresh one. Clearing the field only drops the reference. The old Session probably still owns a running Windows Forms timer in its private _refreshTimer field. A Forms timer stays alive and keeps ticking without the singleton reference, so the orphaned session can still refresh or write state while the test uses the new one. In a real restart the old process ends and its timer dies with it, so the helper is less faithful than its doc comment says.

Before clearing the field, I read _instance. If it is non-null, I fetch its _refreshTimer through reflection as an instance field, cast it to System.Windows.Forms.Timer, and call Stop. The null check covers a Restart before any session exists. I stop the timer rather than dispose it, which is enough to silence it. I also update the summary to say the timer stops. The field name and type are assumed, and I still need to check them against Session. A test should confirm that after Restart the previous session's timer is no longer enabled.